Opening a saved trend whose item has its own row limit (or other per-item retrieval setting) draws that item with the chart's defaults. Pressing refresh then redraws it differently. The values drawn right after opening should already honour each item's saved settings and match what a refresh gives, with only one data request made on open.

LoadSettings calls AddTags with the saved tags and only afterwards reads each item's properties with ReadProperties and sets its pen. AddTags probably starts a data request at once. That request goes out while the items still carry the chart's options. Now that ItemRowLimit, interpolation, deadbands and quality rule fall back to the chart's values until an item is given its own, that first request ignores the saved per-item values. So a tag saved with a row limit of 3 comes back with the full set of points.

I want to ask for the data once, after the settings are in place. The code already holds the m_fetching and m_refetch fields, which probably mark a request as pending while one is under way. So I set m_fetching around AddTags and the property loop, which should turn any request made there into a pending refetch. Then I restore the previous value. After UpdateTrend, if a refetch is pending and no fetch was already running, I clear it and call RefreshData. I restore the old flag rather than forcing it to false, so a fetch that is already running keeps its own pending-refetch handling. This needs a check in the fetch code.

The test should save a trend with a row limit of 3 on one of two tags and open it in a fresh control. It should check that the opened traces hold 3 points for that tag. It should also check that a later RefreshData brings the fetch count to exactly 2 and draws identical values.